Pasting watch lists into the program workspace when the clipboard holds no watch lists has to be refused cleanly. It must not leave the application marked as busy, which would block later operations, and it must not add anything to the project. This needs a regression test.

PasteWatchLists on ProgramWorkspaceController is the entry point. The outcome I want pinned is that it throws NotSupportedException when the clipboard holds no watch lists. What worries me is the operation lock. If the paste sets ApplicationContext.OperationInProgress before it inspects the clipboard, a throw part-way through would leave the flag set. That would probably make the UI treat the application as permanently busy. I still need to check whether the release happens in a finally or only on the success path. If it is only on success, I will move it so it happens even when the exception is thrown.

The test opens a workspace through Workspace.Open and casts it to ProgramWorkspaceController, since PasteWatchLists lives there. It gets ISoMachineBasicContext from TestStart.Container and asserts the throw. It then asserts that OperationInProgress is false and that project.SoftwareConfiguration.WatchLists is still empty, so a partial paste cannot slip through. The test assumes the clipboard in the test run holds no watch lists, which I expect for a fresh test process. NotSupportedException needs the System using.